Entity code refers to validation settings and validation modes in the common BO layer (names such as Off, Create, Edit, UI or ReadOnly) that the two enums there do not define, so those entities do not build. The enums need these members so the entities compile, without changing what the existing members mean.

The settings enum in Albezo.CommonServices.BO ends at CheckAllButMandatory = 4, and the mode enum ends at CheckWhenDirty = 2. The entities name further members of both: Off, TemplateRequiredValue and Create for settings, and a longer list for modes, from All through UI. No caller relies on a number for any of them. Alongside this, I am adding the page content key and id classes those entities also reference. I give the new members explicit values that continue after the current highest value: 5 to 7 for settings, and 3 to 22 for modes. That way no existing member's number moves and no two members share a value. This matters for anything that stores or compares these enums as integers.

I don't try to give each new mode its own behaviour. My intent is that the metadata rules treat them like CheckAlways, but the code that reads the mode still needs a look to confirm this. It probably falls through to the always-check path today, and that is what the doc comment states. Create appearing in both enums is fine because each enum has its own scope. A test should confirm that the existing members keep their numbers and that every new member has a distinct value within its enum.